The partner combo in this HotelEvents dialog is filled with an empty value column and with a form label's text as its display column, and loading a row reads columns by a table-qualified name. A partner should be selectable and saved, and existing rows should load their partner and quantity.

Right now cmbPartner is filled from GetPartnerListWithNumber, but the value column is an empty string and the display column is whatever text pLabel3 shows. That is a caption, not a column name. The combo can't map a selected row to a partner id, and SetComboValue later has nothing to match against. RefreshData also reads dr[TableName.wkAccount + ".partner_id"] and ".quant". That prefixed form probably isn't how the row's columns are named, so loading an existing assignment (any recID other than -1) fails or shows nothing.

I'll name the real columns in the fill, prt_PartnerID as the value and prt_Name as the display, and read the row by its plain names, partner_id and quant. Binding to the label's text was a mistake whatever it says, so I won't keep it. I still need to check that the partner list query really returns prt_PartnerID and prt_Name, and that the wkAccount row has partner_id and quant unprefixed. A test should open an existing assignment and confirm the right partner is selected and the quantity is formatted through MakeDouble. It should also pick a partner on a new one (recID -1) and check that the saved value is the partner id.